In the payment schedule dialogs, a correctly entered sum can be rejected as invalid, or can fail on save, when the editor shows digits grouped with a space (for example "1 200.0000") and the user's culture does not parse that text. Any valid positive amount should be accepted and saved.

Right now ValidateSum runs decimal.TryParse on textEditSum.Text using the current culture, and it fails when the text is unparsable or the sum is at or below zero. UiToModel later does decimal.Parse on the same text. The displayed text is formatted, though, with a space as the digit-group separator, and in some locales the culture does not accept that. The result is that a valid amount gets flagged, and if validation were skipped, Parse would throw. The number the user entered is already held as the editor's EditValue, so I would read that instead of reformatting the text or parsing with a fixed culture.

ValidateSum becomes a pattern check, EditValue is decimal sum, and it still fails when sum <= 0. An empty editor probably does not hold a decimal, so it fails as well. In both dialogs' UiToModel, (decimal)textEditSum.EditValue replaces Parse, and in one of them the comment above it changes from "parse" to "cast". The cast is only safe because buttonOk_Click calls UiToModel after ValidateControls passes, and that ordering has to stay. Tests should cover a grouped value like 1200 being accepted and saved, with 0, a negative value and an empty editor all rejected.